The SAT validation rules call the failure result with differently named arguments for the XML location and the extra data. Some use pathXml/contexto, others campo/extras, and others nodo/detalle. This retention Base×Tasa rule should use the same parameter names as the rest so that all rules build failures consistently.

ReglaRetencionImporteCuadraConTasa builds its failure with the message, the XPath to Retencion/@Importe and a dictionary holding cantidadFallas and fallas. It passes the path as pathXml and the dictionary as contexto. The sibling rules each pick their own names: campo/extras, nodo/detalle, and even codigo instead of codigoRegla in one case. The failure factory is probably being settled on a single signature with xpath and datos, and every call site has to follow. I'm only renaming the named arguments. Positional arguments would also compile, but the named form keeps the call readable, and it matches the other rules being updated alongside this one.

The XPath string, the message and the dictionary contents all stay exactly the same. The remaining rules that aren't updated here still need checking so nothing is left on an old name. A test should pin down that this rule's failure still reports the Retencion/@Importe XPath and the cantidadFallas count in its data.